Port-monitor step results are always converted through the transport path. When the port plug-in reports cp-tcp.* metrics, the legacy port TCP result is built wrongly or comes out empty. Those results should convert correctly into the legacy port TCP data, and port-monitor results without such metrics should keep working as they do today.

Right now the port-monitor branch always calls ResolveTransport(stepResults), on the assumption that port monitoring uses transport monitoring as its backend. It then casts the result to SyntheticNodePortTcpTestResultsData. The port plug-in in this case writes cp-tcp.* metrics, and ResolvePort is the resolver that reads them. Sending those results through ResolveTransport probably drops or misreads them, so portTcpData ends up null or incomplete.

I'd rather not switch wholesale to ResolvePort, because older or transport-backed step results may still need the transport path. Instead I check whether any metric's MetricData contains the key "cp-tcp.results.metrics.recv-size" and choose ResolvePort only in that case. The risk is that cp-tcp output without that exact key would still fall back to transport, so that key choice needs a look. I also still need to confirm that ResolvePort returns something that casts to SyntheticNodePortTcpTestResultsData. Tests should cover both paths: metrics with the recv-size key produce populated port TCP data, and metrics without it still go through ResolveTransport.